The connection point setup is cluttered with casts that do nothing: every argument of the interface ID is explicitly cast, and the found connection point is cast to the type it already has. I want this simplified so it is easier to read, with behaviour unchanged.

Today the code builds the interface GUID with an explicit uint, ushort and byte cast on every component. It then calls FindConnectionPoint and stores pCP in m_ConnectionPoint through a cast to IConnectionPoint. pCP is already declared as IConnectionPoint, so that cast is pure noise. The same pattern sits in __Map_EventProvider, so I clean both places up together rather than leave them inconsistent.

The GUID needs care, because dropping the casts must not change which constructor runs. The literal 0xb8cb is 47307 as an int constant, which does not fit in a short. That should keep the int/short/short overload from applying, and the constant conversions should still select the uint/ushort/ushort/byte one. Every byte value is a constant in 0–255, and 0x76bedff8 fits as an int, so the components come out the same.

A test should check that the built Guid equals the expected interface ID and that FindConnectionPoint still finds the same connection point on the container.